The simulation and header tests for this page check more than the page promises, so they are brittle. The simulation theory covers mass-flow percentage and both volume-flow modes, and for conductivity and current output it also expects a second "reported" device item to echo the simulated value. The header test also depends on a fixed help topic number and on print opening exactly one new form. Trim these tests so they pin down only the core behaviour: Apply sets the chosen simulation mode and value, and About opens the about window. Tests should fail only when that behaviour breaks.

Right now Apply_simulates_the_value_of_the_chosen_mode runs six cases. Each types a value into a field, presses button 3, waits for the device item to hold the value, and checks Coordinator_simulationMode. When the reported argument is not null, it also waits up to 10 seconds for PrimaryCalcs_MAGIC_Conductivity_uS_cm or CurrentOutput_currOut1ProcessValueMilliAmp to equal the simulated value. That last check tests how the device or simulator turns a simulation value into a process value. It says nothing about the page. Cases 2, 3 and 4 (percentage mass flow, volume flow in value, volume flow in percent) use field names such as txtQvMassflowUnit and txtQvMassFlowPer. I probably can't rely on those fields and modes being there and working the same way in every configuration this test runs against. I still need to check that before I drop them.

The simplest fix keeps the theory and narrows it. I keep modes 1, 5 and 6, which between them cover a flow field, conductivity and a current output. I drop the reported parameter and its conditional wait. The other checks in each case stay exactly as they are: the item value and the Coordinator_simulationMode value. I thought about making the reported checks more lenient instead. But any tolerance would be a guess about the device's conversion, and it is not something this page owns.

Header_help_print_and_about checks three things in one test. It clicks help and expects "Topic: 1090" among the dialog messages. It clicks print, expects Application.OpenForms to grow by one, and then disposes that form by index. Then it clicks About. The help topic depends on which page is current. The other suites now check help per page, for example by navigating to DIAGNOSISTFE and expecting a different topic, so a single fixed topic here adds little. The print check depends on global form state and is cleaned up by index. That is fragile when another form opens or closes. So I remove both and rename the test About_opens_the_about_window to say what it checks. Dlg.Answer was only there for the help dialog, so it goes too.

Afterwards the test must still show two things. The ActiveXRequested handler must receive "DRAVEVIO.DTM500.Library.DTGAbout" within 5 seconds. Each remaining simulation case must set both the item and the mode. If help or print coverage is still wanted for this page, it probably belongs in a page-aware test like those in the other suites, not here.